Bulk bill claim submission calls a bare, unqualified POST. It should resolve to the shared POST helper on the Main class, in the same way the provider calls are being pointed at Main. Claim sending must build and behave exactly as before: same URL, JSON body and auth group.

Right now the claim submit path in BulkBillClaim serialises the claim, ignoring nulls and defaults. It then calls a bare POST with the claim?auth_group URL, the JSON and _authgroup. Main is a class, not a module, so its Public Shared helpers are probably only in scope here through an import, or through whichever POST the compiler happens to find. That is fragile: a project-level import or a second POST elsewhere would make the call ambiguous or bind it to the wrong method. The same problem appears in the provider code, which calls POST bare, and in ClaimDetails, which calls CleanupMedicareNumber bare.

I could add an Imports for Main instead. Writing Main.POST explicitly is clearer, doesn't widen what is in scope, and matches how the other files in that set of changes call into Main. The arguments stay identical. A test should confirm the request still goes to BaseURL plus claim?auth_group with the same body. It should also confirm the response is still read as a WebError or a ClaimResult using the existing substring check.